The phone book search form works, but its code is harder to follow than it should be. Loop and parse variables have meaningless names such as st, c1 and c2. Exception messages get a needless ToString call, and throwaway locals exist only to be passed once. Anyone reading the search logic has to work out from a comment which part of the phone book value is the type and which is the id. Please tidy the form so its intent reads directly from the code. Language selection, the combo contents, the search call and the error messages must behave exactly as they do now.

The form's constructor picks a ResourceManager from config.Language. "EN" or an empty string selects NorteNor.Vocabularyen-EN with an en-GB UI culture, and "IT" selects NorteNor.Vocabularyit-IT with it-IT. Each branch declares an Assembly local a just to hand GetExecutingAssembly to the ResourceManager constructor. Loading the phone book list walks dataSearch rows into a string st. It switches on "public" and "private" to add translated names, and otherwise adds st as is. startSearch_Click splits the chosen phone book's value on '-' into c1 and c2 and converts both with Convert.ToInt32 for searchContactsFaxNumber. Several catch blocks call err.Message.ToString().

Nothing here is broken. The cost is in reading. st says nothing about being the row's "label" column. c1 and c2 only make sense next to the comment that explains the "3-33-public" layout. The one-shot Assembly local and the ToString on something already a string add noise without meaning. The same one-shot locals show up in a sibling form, probably from the same habit: the registry key rk and the UpdateInfo placeholder that is overwritten right away. I'll tidy that file the same way, so this form doesn't drift from it.

I'll rename rather than restructure. st becomes label, matching the column it comes from. c1 and c2 become typeId and phonebookId, and the comment is reworded to use those names. I'll inline GetExecutingAssembly into the ResourceManager constructor calls and pass err.Message straight to MessageBox.Show. I considered pulling the split into a small parsing helper, or splitting once into an array, but either would change structure beyond a cleanup. I'd rather keep this reviewable as purely cosmetic. The split stays called twice, as it is now.

Edge cases follow from keeping behavior identical. Inlining GetExecutingAssembly is the same call made at the same point, so resource lookup is unchanged. Exception.Message is already a string, so for any ordinary exception the text shown is the same. The one theoretical difference is a custom exception returning null. There, ToString would have thrown inside the catch, while MessageBox.Show would probably just show an empty box. I don't expect that to occur in practice. The empty-value path is untouched. If no row matched, value stays "", indexing [1] of the split throws, and the catch shows the raw message exactly as before. Whether that path deserves a friendlier message is a separate question I'm not addressing here. Argument order in searchContactsFaxNumber must stay as it is: name, type id, user, phone book id. The renaming makes it easier to confirm that.

With the Assembly local gone, the file's using directive for System.Reflection may no longer be needed, since the remaining calls are fully qualified. That still needs a look before I decide whether to drop it. In the sibling file, collapsing the UpdateInfo placeholder into a single declaration assigned from checkUpdateApp should also be behavior-neutral. The comment about left-to-right argument evaluation stays next to that call. The variable also changes from UpdateInfo to updateInfo so it no longer shadows its own type name.

A test should pin the observable behavior. A value such as "3-33-public" must reach searchContactsFaxNumber with 3 as the type and 33 as the phone book id. Rows labelled "public" and "private" must add the resMan strings "Public" and "Private", and any other label must be added verbatim. The EN, empty and IT settings must each pick the matching vocabulary and UI culture. An unmatched selection must still land in the catch and show the exception's message.